Today an account with the plain User role can edit checkpoints, and a security guard can record a checkpoint visit under another person's user id. Only administrators should edit checkpoints, and guards should log visits only as themselves, so visit records show who actually walked the route.

`UpdateCheckpoint` currently allows "SuperAdministrator,Administrator,ManagementAdmin,User". Dropping User from that role list fixes the first problem. SecurityGuard is already missing from it, and that should stay so.

`CheckpointVisit` trusts `request.UserId` as sent, so any guard can write a visit for someone else. A role attribute can't catch this, because it depends on the request body. I'll call a shared helper from the `SOLRITRA.GrpcService.Extensions` namespace that compares `request.UserId` with the caller and lets staff roles through. That keeps the rule reusable instead of comparing claims inline. I'll put the call before the `try`. The catch there probably turns exceptions into an error response, and I want a real PermissionDenied status instead.

Tests should check that both guard and User tokens get PermissionDenied on `UpdateCheckpoint`. They should also check that a guard sending another guard's id gets PermissionDenied and that no `GuardCheckpoints` row is written for that other user.